In the Challenges2 UI, the horizontal scroll area that wraps the progress bars is currently added back into the content holder. It should appear in the area reserved for it in the layout instead, so the scrolling progress bars sit where the layout expects them.

Right now `AddScrollArea` takes the progress bar holder out of the content holder and wraps it in a new horizontal scroll driven by the given `NinePatchScrollBarNode`. It scrolls to the computed tail position, then adds the scroll to `ContentPlaceholder`. So the scroll lands in the content area, where the holder used to be, and not in the dedicated `ScrollPlaceholder`. The layout probably expects the scroll to live in that separate placeholder for sizing and positioning. The fix is to parent the scroll to `ScrollPlaceholder` and update the doc comment, because "takes its place" is no longer accurate.

The holder is still removed from the content holder, so the comment's warning about calling this only once still applies. A second call would still try to remove a holder that is no longer a child of the content holder. `ScrollPlaceholder` needs to exist and be set up before this method runs, and that still needs a look. A test should check that after `AddScrollArea` the scroll is a child of `ScrollPlaceholder`, not of `ContentPlaceholder`, and that it still scrolls to the requested percentage.